The `SurveyLine_OnCurIflowInfoChange` handlers across the survey views name their parameters `arg1` and `arg2`. That hides that one is the sending line and the other is the current flow record, and it makes these handlers harder to read and maintain. Descriptive parameter names are wanted everywhere the handler appears.

In this handler the sender is checked with `arg1 is FSurveyLine`, and `arg2` holds the current iFlowInfo record. That record is null-checked, its CurSingleData is null-checked, and its PingNum is read for the axis reset logic. The generic names say nothing about these roles. The same signature with the same naming repeats in many other views, some of them async and some using `as` casts, so the rename has to be applied consistently across all of them. The plan is `sender` and `flowInfo`, which matches .NET event conventions. I'm only renaming, not restructuring. The snapshot of `surveyLine.iFlowRecordList` taken before the null checks stays where it is.

Parameter names in a private event handler are not part of any subscription contract, so subscribers and direct calls such as `SurveyLine_OnCurIflowInfoChange(surveyLine, surveyLine.CurIflowInfo)` need no edits. What does need updating is every body reference, the XML `<param>` tags, and comments that mention `arg2.DepthList`. No behaviour changes. A build plus the existing plot tests should confirm that the checks and the ping-based axis reset still work as before.